The parameter names on IPrinterBusinessLogic's GetTicket and GetReceipt no longer say what the implementation does with them. Callers and the interface docs should show that the hashtables hold ticket or receipt details and that the receipt path points to template content. Otherwise readers, and callers using named arguments, get misled.

Today GetTicket on IPrinterBusinessLogic takes a "substitutionTable", and GetReceipt takes "templatePath", "tickets" and "orderValues". The implementing class uses ticketDetails, templateContentPath, ticketReceiptViewModels and receiptDetails. In C#, named arguments bind to the names of whatever type the caller holds, and most callers hold the interface. So the two sets of names can drift apart, and anyone reading the interface sees terms that no longer match the code behind it. I am renaming only these two members and leaving the types and order of their parameters alone, so positional callers are unaffected.

GetCancelTicket and GetCancelReceipt keep their old names. The implementation simply throws NotSupportedException for GetCancelTicket, and I am not touching the cancel paths here. The summary comment above GetTicket still talks about the substitution table. It probably needs a reworded reference so it doesn't point at a name that no longer exists. I still have to check every caller that passes these arguments by name, because those calls will stop compiling. A compile-only check is enough, since behaviour does not change.